Updating an existing methodic from an imported package goes wrong in several ways. A package whose description has no result calculation function fails during unpacking. Re-importing one methodic clears the result calculation function link on the tests of every methodic in the database, not just its own. A changed channel binding in the package is not written to the stored channel. Threshold values are deleted by the wrong ids, so the right ones may survive and unrelated ones may go. Recalculation is requested even when nothing relevant changed. Re-import should touch only the methodic being updated and apply exactly what the package describes.

The import code reads `md.ResultCalculationFunction.FileName` in two places: while matching archive entries to find the calculation template, and when it writes the unpacked paths back into the description. Both dereference the function without a check. A methodic without a calculation function is a legitimate package, so I guard both spots on `md.ResultCalculationFunction != null`. When it is null, no entry matches it and no file name is written. That matches how the print template is already handled, where a missing file leaves the descriptor alone.

In `UpdateExistMethodic`, the reset of `IdResultCalculationFunction` before `UpdateTests` is an `Update<Test>` with no filter. It nulls the link on every test in the database. The rebuild that follows relinks tests by id, but only for this methodic, so every other methodic loses its calculation function for good. The reset should be scoped with `Where(o => o.IdMethodic == md.Id)`. I prefer this to dropping the reset, because the reset is there so that tests removed from the function in the new package do not keep a stale link.

`isRecalculateRequred` starts out as `true`. Each update step already reports whether it changed something, as `UpdateChannelSettings` does, so the flag should probably start `false` and only be raised by those results. I still need to check every place that sets it, so that a real change, such as to channel settings, still triggers a recalculation. In the channel update, when a channel is rewritten, name, VKO flag and calibration priority are copied but `ChannelBinding` is not. I add it there alongside the others.

The matrix cleanup deletes `MatrixClauseColumnThreasholdValue` rows where their id is in a select of `MatrixSource` ids. That compares ids from two different tables, which is plainly wrong. The positive and negative threshold id lists are already collected, so I delete by their concatenation. The guarded per-list deletes that follow become redundant. However, their `Count > 0` guards suggest an empty `In` list may matter, so I need to check how the query builder handles an empty list before relying on the unguarded combined delete.

Tests should pin down several cases. Importing a package without a result calculation function should succeed. With two methodics, updating one should leave the other's tests' `IdResultCalculationFunction` intact. A changed channel binding should be persisted. Threshold cleanup should remove exactly the thresholds of the updated methodic's matrices and nothing else, including when one or both threshold lists are empty. Recalculation should only be flagged when a relevant part actually changed.